The SAP XML order interface misbehaves under load. When an import takes longer than the timer interval, a second import starts on top of the first and the same files can be processed twice. After a file transfer finishes or fails, the interface can stay flagged as busy on that thread. Two exports in the same minute produce the same file name, and the second silently overwrites the first, losing orders. Imports should never overlap, the busy state should always clear, and exports should never be lost.

NewFileTimer_Elapsed calls ReadRemoteOrders on every tick whenever ImportLocally is set. Timer callbacks run on pool threads, so a slow import can overlap the next tick, and both runs read the same incoming files. I want an overlapping tick to skip the import, not queue behind it. A lock would make the ticks pile up as blocked threads. Stopping the timer would also hold back the outbound transfer that follows in the same handler. So I use a compare-and-exchange on an int field. Only the thread that flips it from 0 to 1 imports, and it resets the field in a finally so an exception cannot leave the import blocked for good. The transfer part still runs on every tick.

The file-transfer method uses executingThreadID, which is probably set at its start as a guard against re-entry. It is not cleared on every exit path, and an error caught by the outer catch can leave it set. I add a finally that resets it to 0, but only when it holds the current Win32 thread id. That way a thread that never owned the flag cannot clear another thread's claim. I still need to check where the field is set and whether every path that sets it now also reaches this reset.

For exports, the name is RefNo padded to "000" plus the time as yyMMddHHmm. The XmlTextWriter path constructor truncates an existing file, so a second export in the same minute replaces the first. Opening the file through a FileStream with FileMode.CreateNew makes that second attempt throw instead. Its lines are not marked as exported, so they probably go out on a later run once the first file has been moved away. I need to confirm the surrounding catch leaves the lines unexported and disposes the writer. I also update the comment on the name collision. Tests should cover an overlapping tick skipping the import, the flag being released after an exception, and a second export in the same minute failing without touching the first file.